Log calls across the UI code name their severity levels in many different ways. The same level shows up as NORMAL, MEDIUM, kWarn, Warning, Warn, warn, Error, Debug and debug. That inconsistency keeps the code from building cleanly against the logging library's level names and makes severities hard to read and filter. Every LogUi call should use the library's canonical level names, so the code compiles and each message's severity is unambiguous.

In SendHWStatsTreeNode, each early-exit guard logs through Belvevik.Lumberjack.Logger.LogUi with LogLevel.NORMAL and then returns BehaviourState.BTN_SUCCESS. There are four guards: a null metricsMan, a null _mediatingManager, a null AccountInfo, and a MasterSessionId equal to string.Empty. Elsewhere in the project the same calls use a spread of spellings (NORMAL, MEDIUM, kWarn, Warning, Warn, warn, Error, Debug, debug), and the canonical set appears to be upper-case names like INFO, WARN, ERROR and DEBUG. NORMAL is not one of those, so these call sites probably no longer resolve. INFO is the closest match for a "normal" informational message.

Here I only switch the four guards to LogLevel.INFO. The messages, the return values and the order of the checks stay as they are. I leave the behaviour alone on purpose: the guards still report success, and a null MasterSessionId still passes because the check compares only against string.Empty. Changing either is separate work. I could map NORMAL to WARN since these are error-ish conditions, but that would change how messages are filtered, so I keep the one-to-one mapping. The other call sites need the same treatment: MEDIUM and NORMAL become INFO, and the assorted warning, error and debug spellings become WARN, ERROR and DEBUG. Some files also need small compile fixes, such as UnRegisterEvents(null), a fully qualified GameConfig, and dropping unused usings. The main check is that the project builds. A test could also confirm that each guard still returns BTN_SUCCESS and logs at INFO.